The fashion screen in the lobby has no end-to-end test. Browsing the tabs, previewing an item on the role, reading its details, buying it for 30 days, 7 days or for ever, equipping it, seeing it still worn after a fresh login, taking it off, and being refused when the gold is short all go unchecked. Buy and equip also depend on the server's reply reaching its callback, and a reply that comes back quickly is sometimes lost, so the screen never updates. I want this flow covered and those replies handled reliably, along with a steadier team-invitation test.

The social tests already drive the lobby through the horn chat and the team invitations, but nothing exercises the fashion screen. Its flow needs a real server round trip for every buy and equip, and the Time label and the Equiped marker only change when the reply arrives. The JsonData overload of `Emit` in the socket client calls `EmitMessage` first and only then adds an `Ack` for the packet id to `ackList`. Its new comment says `HandleMessage` drops a reply whose Ack is not listed yet. If the reply comes back before the Ack is added, which is likely with a local test server that answers at once, the callback never runs and the panel waits forever.

I'll register the `Ack` before sending rather than have `HandleMessage` keep unmatched replies around for later. Keeping them would mean buffering, expiry and a second lookup path. Swapping the two calls removes the race at its source and changes nothing else about the packet id, which the caller has already advanced. If sending ever fails, an unused Ack stays in the list. That probably costs nothing worse than an entry that is never matched.

The new test, `FashionBrowseBuyEquipAndWear`, opens the screen from the lobby menu. It expects two wings rows, the first named 大天使之翼 at 500, and the role already previewing it as a `Fashion/1` child under the Player-tagged object. From that item's details it checks:
- the type reads 翅膀 and the 30-day price is 150;
- the time reads 小于一天 before buying, then 30天 both in the panel and on the row;
- the role's gold reaches 850;
- equipping brings up the Equiped marker and an UnEquipBtn.

It then covers three more cases:
- The pet tab previews item 3 on the role. Buying item 4 for ever shows the Yongjiu panel's EquipBtn and 永久 on the row.
- On the footprint tab, item 2 is opened by clicking the row itself rather than its InfoBtn, so the small `ClickItem` helper takes an optional child. Buying it for seven days must show 7天.
- On the prop tab, item 7 at 600, bought for ever, must raise 金币不足.

Persistence comes last. After a restart and login, the wings must be worn in the lobby and the pet, never equipped, must not be. The screen must list the wings as worn, and unequipping must clear both the marker and the role's `Fashion/1` child. `NoErrors` at the end catches anything logged along the way.

Two small things in the same file need fixing too. `WorldChatLinesHornsAndAddFriend` still passes `--verbose` to `LobbyTests.Enter`. That was probably left from debugging, and it should run with the defaults like the others. In the two-captain invitation test, the NoBtn click comes right after the first inviter's name appears. The panel is probably still settling then, so the click can miss or land early, and then the 16504 push never comes. A one-second `game.Wait` before the click is crude, but nothing in the panel signals readiness that I could wait on more precisely.

The rows are located by item id under `List/Grid`, so the test pins down that naming as well as the Info subpaths `Common` and `Yongjiu`. If the view is reorganised, the test will say so clearly, because `ClickItem` reports the missing row together with the screen dump.